Loading items fails whenever the TaxInclude or IsFavorite column holds a numeric value such as 1 instead of "True" or "False". The whole load then returns null. Boolean columns should read correctly whatever form the underlying database uses to store them.

Right now the reader converts TaxInclude and IsFavorite by taking the column's string form and passing it to Convert.ToBoolean. That accepts only "True" or "False", in any case. A database that stores flags as numbers, for example a 0/1 integer or bit column, gives "1" or "0", and the conversion throws. The surrounding load then returns null, so one flag column breaks the whole item list. I could special-case "1" and "0" here, but that knowledge belongs in one place that knows the active database type. So I'll route both fields through DbUtil.GetBoolean, passing _currentDb.DbType and the raw value. I still need to look at how that helper treats unusual values.

The IsDBNull guards stay, so a null column still leaves the property at its default. Other boolean columns in this file probably use the same ToString pattern and need checking. A test should load a row with TaxInclude and IsFavorite stored as 1 and 0 and confirm true and false. It should also check that "True"/"False" text still parses.